The minimum-value clamp on stats is wrong when the minimum is positive. With a minimum of 5, a large subtraction leaves the stat below 5 instead of on it. Also, deleting a modifier that was passed through unchanged does nothing, so it stays on the underlying stat for good. Both should behave correctly.

When a modifier would push the stat below `minValue`, the wrapper swaps in a substitute that subtracts the current value plus `absMinValue`. That works for negative or zero minimums. With minValue -10 and current 20 it subtracts 30 and lands on -10. For a positive minimum it overshoots. With minValue 5 and current 20 it subtracts 25 and lands on -5 instead of 5. The amount to subtract is really current minus `minValue`, which gives the same result for negative and zero values and the right result for positive ones. So I compute it that way rather than special-casing the sign. `absMinValue` may then be unused, and I need to check whether anything else still reads it. I also update its comment and the inline example.

The `modifiers` dictionary only records modifiers that got substitutes. Unchanged modifiers probably go straight to `statBase`, yet `DeleteModifier` silently drops any modifier it has no record of. So those modifiers are never removed. In the else branch, I forward the call to `statBase.DeleteModifier`. Tests should cover a positive minimum landing exactly on the minimum, a negative minimum still landing on -10, and a pass-through modifier being removed from the wrapped stat on delete.